The wall bounce box misses an enemy when the attack's vertical range sits entirely inside the enemy's body span, for example a narrow range at mid-body height. Such hits should register like edge overlaps, so airborne or downed enemies bounce consistently.

In 墙体框 the hit test compares 对空范围 against the enemy span from 敌人底座点 (浮空高度) to 敌人打击点 (浮空高度 plus 角色体型[1]). There are three clauses. The first fires when the range covers the whole span. The other two fire when the range contains the base or contains the top. The first clause adds nothing, because a range that covers the whole span already contains the base. The real gap is a range strictly inside the span, such as [2,3] against 1.5–3.5. It contains neither edge, so it never counts as a hit, even though the attack clearly overlaps the body.

I am replacing the redundant clause with a containment check: 对空范围[0] >= 敌人底座点 and 对空范围[1] <= 敌人打击点. The three clauses together then cover every overlapping case. I am keeping the three-clause shape and comment style rather than collapsing it into a single overlap check, because 抓取框 uses the same three conditions and gets the same fix. The 浮空/躺地 state check stays as it is. Tests should pin these cases down. A range of [2,3] against a span of 1.5–3.5 should now hit. A range of [0,2] should still hit through the base. A covering range such as [0,5] should still hit. A range of [4,5] should miss. A range that only touches an edge exactly should hit, since the comparisons include equality.